For picture value fields, the response sometimes reaches the client without the upload edit cell template or the file uploader options. When rendering the upload template fails, the error escapes the request and is never seen by the code that builds the field model. Building the client model should always finish filling in the uploader template and options before it moves on, and any rendering failure should reach the caller so it can be handled like other errors. This matters because the file upload UI depends on those values being present.

Right now FillFileUploaderOptions is declared async void. It builds the cell model and then awaits _viewRenderer.RenderAsync for the upload edit cell template. Only after that await does it set result.FileUploaderOptions from the upload restrictions. Both call sites invoke it without awaiting. One is the IsPicture branch, the other is the else-if isPicture branch further down. So control goes back to the caller at the first await. EditCellTemplate and FileUploaderOptions can then be assigned after FillValueClientModel has already returned, which is a race with serialization. An exception from the renderer has no Task to travel on, so the caller cannot catch it. The method's own comment already admits this.

The fix is to make the method return Task and await it at both call sites. The callers must already be async methods, since the fix adds awaits to them. The first call site sits next to a comment saying the second call wins. Awaiting keeps that ordering deterministic. I considered blocking with .Result or .Wait() instead, but that risks deadlocks and throws AggregateException, so a proper await is better. I will also rewrite the stale comment so it describes the awaited behavior. I still need to check whether anything outside this file calls the method. It is private, so probably nothing does.

A test should use a renderer that completes asynchronously, for example after a delay, and check that both EditCellTemplate and FileUploaderOptions are set once the converter returns. A second test should make RenderAsync throw and check that the exception reaches the caller of the conversion.